When a menu item with add-ons is put in the cart and its quantity is then raised from the cart screen, the menu list shows a wrong quantity for that item after going back. The menu should show the item's full cart quantity, including entries added as add-on variants, so the list matches the cart.

The menu adapter reads the menu items saved for the current restaurant and running order. It keeps only those whose Id equals the row's item.Id, then sets item.Quantity to the sum of their quantities. Cart entries whose Parent is the row's item probably carry their own Id, so the filter drops them and the row's quantity falls short. I'll widen the filter to also accept entries where Parent?.Id equals item.Id. The null-conditional covers entries that have no parent. I won't rework how cart entries are stored. Widening the match keeps the existing summing in place.

The UI test already adds Butter Chicken, taps ivIncreaseQuantity on row 1 of verticalRecyclerView, and checks that orderCount reads "3" after going back. It should also check the tvCItemQty value in the part of the screen dump after "Butter Chicken", up to the next '['. That way only that row is asserted and a matching value on another row can't let the test pass.